The database backup is fragile and its output is lossy. While the backup runs, the form's progress bars, buttons and progress caption are updated from the worker thread. Under Mono, painting can then fail, and strict cross-thread checking makes the backup throw. The dump also writes BOOL/TINYINT(1) columns and binary columns (BLOBs) as quoted text, so they do not restore as the same values. The table export has the same value problem. Progress and button state should be updated safely, and backups and exports containing booleans and bytes should restore exactly.

Today backgroundWorkerALL_DoWork touches controls directly from the worker thread. It sizes progressBarAll and progressBarWork, resets progressBarWork for each table, and sets groupBox4.Text and calls Refresh. On cancel it re-enables buttonDOBACKUP, disables buttonSTOP and zeroes the bars. At the end it fills both bars. backgroundWorkerALL_ProgressChanged ignores its arguments and copies the shared progressall and progresswork counters. On Windows this mostly works by luck. With Control.CheckForIllegalCrossThreadCalls on, or under Mono, it is a real failure, because every one of those writes is a cross-thread call.

My fix is that the worker writes to no control at all. The initial sizing of both bars belongs in the click handler, before RunWorkerAsync, because that already runs on the UI thread. Keeping the comment explains why progressBarAll's maximum is one more than the real table count. For the per-table reset I need to pass two things: the row count and the table name. ReportProgress(int, object) can carry both. When a table starts I call ReportProgress(datanumber, table). For each row I call ReportProgress(progresswork). The handler tells the two apart by whether UserState is set. With a name, it zeroes the work bar, sets its Maximum from the int and writes the caption. Without one, it sets the work bar's Value. The int is a count here, not a percentage, and that is fine because the handler gives it meaning. The overall bar still reads progressall, which is only ever written by the worker and read on the UI thread.

I could have wrapped each control access in Invoke. The worker already has a progress channel and a completion event that run on the UI thread, though, so using them keeps DoWork free of UI code. The cancel branch then only breaks out of the loop, and the final "fill both bars" moves out of DoWork into RunWorkerCompleted. That handler already re-enables the buttons and fills progressBarAll, so its comment should say the filling happens whatever the outcome. The MessageBox in the catch still runs on the worker thread. It is not a control on this form, so I leave it.

For values, the row loop has three branches. NULL becomes NULL. DateTime becomes 'yyyy-MM-dd HH:mm:ss'. Everything else goes through Convert.ToString and EscapeString. A bool therefore becomes 'True', which MySQL does not read back as 1. A byte[] becomes its type name, not its contents. I add a branch that writes 1 or 0 for bool, and one that writes a hex literal X'..' for byte[] by stripping the dashes from BitConverter.ToString. An empty array gives X'', which is valid and restores as an empty value. The export form builds its INSERT the same way, so it gets the same branches. Its trimming stays only on the quoted-string branch.

The backup test should turn on Control.CheckForIllegalCrossThreadCalls around the click and the wait, and restore it in a finally. Then any control touched from the worker throws and the test fails. It should delete the output file first, so a stale file from an earlier run cannot pass the test.

The restore round-trip tests should add a BOOL and a BLOB column. One row should have TRUE and X'00FF', and the other FALSE and X''. The checks compare against the column's value and the HEX of the blob, for both the backup and the export path.